The logic that decides whether moving to the next tab ("Weiter") triggers a check reads field flags whose names do not say what they mean here. Names about references, fees, amounts or age are used to mean "always recalculate", "check", "recalculate" or "run the health check on Weiter". The same meanings are spread across several server files. I want every place to test the flag that actually expresses the intended behaviour, so the behaviour can be read and kept consistent.

Right now the Gebildereferenzen block starts a check in two cases. The first is when any field in the flattened Shit carries the Gebildereferenzen flag. The second is when a field carries Referenznummer_Gebuehrenbelastung, Basis_Referenzbetrag or Alter, and either `st.last_checkData` is null or its `Schluessel` differs from `TabFromDandP(dt.bt, st, true, st.ta)`. Those four names describe nothing about recalculation or checking, yet this is exactly how the code uses them. The other handlers use the same kind of mismatched names, for example EndeBerechnung, ResultateSollenBerechnetWerdenInSeparatemLauf, NochmalRechnenNachRisikoPruefung and _23Bitmaske. So I am moving all of them to the behaviour-named members together: ImmerRechnenBeiWeiter, PruefenBeiWeiter, RechnenBeiWeiter and GesundheitsPruefungBeiWeiter.

Here I only swap the names and keep the shape of the condition. It stays `A || (B && C)`, which the existing comment relies on: the always-recalculate flag alone starts a check, and the other three depend on the last-check key. I will not add parentheses, because that would change behaviour. Whether the new members have the same numeric values as the old ones depends on the enum definition, and I still need to check that, since it decides whether existing stored Kennzeichen keep their meaning. The comment and the "//Gebildereferenzen" label still mention the old name and probably need rewording. A test should pin down two things. A field with only ImmerRechnenBeiWeiter enters the block even when the last-check key matches. A field with only one of the other three enters the block only when `last_checkData` is null or its key differs.